Code elsewhere in the solution refers to members of the DSS format enums that do not exist: file format kinds, header result codes, manufacturer/vendor kinds, object, process and status words, and compression modes. Some of these names mean the same thing as a member already there, spelled differently. Others are values the enums do not cover at all. Because of this, those callers do not compile. The enums should accept every name the callers use. Where a name means an existing member, it should resolve to that member's value. Existing members must keep their current values.

Today each of these enums lists only its original set of members. The file format enum already carries several alias groups, such as DS2, Dds2 and DSS_PRO all mapping to DssPro. The result enum already has a trailing section for names callers use, holding E_COPY_WAV_NOT_ARRANGE = 37. Callers still use names like RECORDED, COMPLETED, MINOZA, Standard, WmaCd_High or ErrorHeaderControl, and none of them resolve. The cause is simply that the vocabulary of the enums is narrower than what their users speak. The neighbouring enums in the device-operation and status files are being widened the same way.

I am extending the enums rather than rewriting every call site, because the callers are numerous and the enums already use the alias pattern. Each name falls into one of two cases. If it clearly means an existing member, I make it an alias by assignment: COMPLETED = Finished, RECORDED = Recording, None = Unknown, Standard = SP, High = QP, MINOZA = Minoza. That way the value stays identical and comparisons keep working. If it names something the enum has no member for, it gets its own value. The result codes fill 31 through 36 ahead of the existing 37. The file formats start at 9. The DSS2/DDS2 compression names start at 201. The two extra status words take 0x05 and 0x06.

Implicit numbering is the main edge case. In the compression enum, WmaCd_High follows the alias Wma_SXQ, so its value becomes WmaSXQ + 1. I still need to look at whether WmaSXQ is the highest value in that enum; if it is not, the WmaCd and WmaDvd names would collide with real members. The same check applies to the file formats counting up from 9, to the result codes at 31 through 36, and to the vendor values 4 through 8 (Dss, DPreU, DUnable, Free, SpeechExec). Each of those must land above or between the existing values without overlap.

Aliases bring their own side effects. ToString and Enum.GetName on an aliased value may return either name, so any code that formats these enums for display or persistence probably needs a look. A caller that switches on both an alias and its original in the same switch will no longer compile, because the case labels duplicate. The types marked Serializable store the numeric value, so existing data should still read back unchanged.

A test should pin down that every alias equals its target (COMPLETED == Finished, TRANSCRIBED == Transcription, None == Unknown, MINOZA == Minoza). It should also check that every new distinct member differs from all values the enum already had, and that the pre-existing members keep their numbers. Compiling the calling projects is the real acceptance check.